The test code that seeds the Accounts table in the config database is copied word for word in HelperTests and in the ProgramTests fixture. Each copy opens its own Sqlite connection and pulls in its own database usings. The seeding should live in one place, so that tests store accounts the same way the backup client does and stay in step if that ever changes.

Today the AccountRepository_LoadSettings test calls Bootstraper.SetupDatabase itself. It then opens a SqliteConnection from DB.Config, runs an INSERT OR REPLACE into Accounts, and only then builds the repository. ProgramFixture's constructor does the same, with only the VALUES list differing. TestSupport already holds the shared helpers, and both test classes can use it through a static import. So I am adding a small static helper there that takes the raw VALUES text and does the setup and insert. Passing a SQL fragment is blunt, but it keeps each call as readable as the literal rows, and these are fixed test strings.

With the helper in place, HelperTests no longer needs Mono.Data.Sqlite or VALSAFENOnlineBackup.Client.Library. It gains the static TestSupport import, and the ProgramTests file drops its three database usings. TestSupport takes those usings instead. Both tests should keep asserting exactly what they did before: null settings for an unknown account, and a null LastBackupTime when none is stored.